The monthly nth-weekday recurrence code is hard to follow because its two resolved dates are held in variables named `xx` and `xx2`. Nothing says which one is the device-local occurrence and which is the series-zone one, and the code near midnight depends on that difference. I want them renamed so the roles are obvious, with behaviour unchanged. Sibling recurrence builders that use similar placeholder names (`aux`, `getDaysInMonth`, `instant2`) should get the same cleanup for consistency.

In this loop, `current.DateOfMonth(dayOfWeek, index)` resolves the nth weekday from the device-local date, and `currentLocalStart.DateOfMonth(dayOfWeek, index)` resolves it from the series-zone start. If either one comes back null, the month is skipped: `current` is reset to `_appt.Start.AddMonths(interval * counter)` and the loop continues. Otherwise the first result becomes the local `current`. The second result feeds `currentStartUtc` through `ToUniversalTime()` or `ConvertTimeToUtc` against `_appt.StartTimeZone`, except for all-day appointments, which use the first result directly. With the names `xx` and `xx2`, a reader has to trace back to the source expressions every time, and it would be easy to swap them by mistake in the UTC branch.

I'll rename them `occurrenceDate` and `zoneOccurrenceDate`. These names describe what each value is, and the comment already frames the split as device-local versus series-zone. I'm doing a pure rename, not restructuring the conditional chain or pulling out a helper. The aim is readability without any risk to the delicate timezone logic. Every use has to move together: the null check, `SpecifyKind`, and all three branches of the `currentStartUtc` expression. Each must keep the same variable it used before, so the all-day branch still reads the local date and the two timed branches read the zone date.

The sibling builders get the same treatment. The yearly nth-weekday builder's `xx` becomes `occurrenceDate`, the yearly `aux` becomes `zoneStart`, `getDaysInMonth` becomes `daysInMonth`, and `instant2` becomes `startInstant`. Behaviour shouldn't change at all. Existing recurrence tests should pass untouched, especially any near-midnight cases where the zone date and the local date differ.